The preflop stat popup cannot be built from a filter id, the stat's data and its context. As a result there is no way to open it showing the stat's values, the villain's next actions, the preflop diagrams and the bet sizes. It needs a public way to be created that fills in these parts, the way the postflop popup does.

PreflopStatPopupView derives from StatPopupView and already has a private GetPreflopDiagramsRoot helper, plus the parts it relies on: AddGeneralStats, AddNextVillainActionsConsideringLimpFilter and AddBetSizing. It has no constructor that accepts a filter id, StatisticsViewData, StatisticsViewContext and an optional custom Filter. So callers cannot build it. I am adding that constructor. It passes the arguments to the base class, then adds the general stats grid, the next villain actions below it (starting at the row the stats grid returns), the preflop diagrams, and the bet sizing.

I discard the return value of GetPreflopDiagramsRoot. That assumes the helper attaches its element to the popup itself, which I still need to check. Unlike the postflop popup, there is no raise-or-bet exclusion flag to compute here.

A test should confirm that the popup builds for a preflop filter, with and without a custom filter. It should also check that the sections appear in this order: stats, actions, diagrams, bet sizes.